Challenge tests repeat the same setup every time: mark the tutorial as done, save five stars, start the game, then tap through the challenge menu to a mode and a difficulty. Collapse this into one shared step in the test base class so each challenge test states only its mode and difficulty.

Both MenuTests cases reach a challenge by hand. Each one saves AchievementName.TEACH as 1 and STAR_COUNT as 5, starts the game, then taps MainUI.chanllge, a ModeMaster.modeButton and a ModeMaster.difficultyButton, with waits in between. The only differences are the button index and the difficulty index. The series test uses difficulty 0 and the per-mode theory uses difficulty 2. I am putting this in GameTest as a protected helper that takes the button and the difficulty. GameTest already holds saved, start and run, so any test class can use it. The HoleTests helpers are private to that class, which makes them the wrong home for this.

The two call sites currently wait 3 seconds after choosing the difficulty. The helper will wait 5, which gives the hole more time to load. The cost is a little extra runtime, and I think that is acceptable.

The chanllge spelling has to stay as it is, because the tap looks up the object by that name. The existing assertions still pin the behaviour: loadedLevel 2, GameData.PLAY_MODE matching each button, and CT_Aerial's hole indices for the series. They should pass unchanged.